The label document form works out the page's pixel size from DPI, label width/height and the note factor itself, copying a formula that the drawing area also uses. The form should rely on one shared definition so the two cannot drift apart, and leave out redundant follow-up calls.

When the page-setup dialog returns OK, the form builds a Size by hand from XmlDocumentHelper.Dpi, LabelWidth, LabelHeight and Note divided by 8. The same expression sits in DrawArea where an edited page is applied. If one copy changes, a page set through the dialog and a page set through the property grid would get different sizes. LabelPage already holds every input except XmlDocumentHelper.Dpi, so the natural home for this calculation is a method on the page. Both callers would then ask the page, with the same integer truncation as today. With the inline Size gone, the form no longer needs System.Drawing.

The form also does extra work after two calls. It calls drawArea.RulerUnit(page.Unit) right after SetPage, and drawArea.Invalidate() right after setting Zoom. I want to drop both, but only after checking that SetPage already applies the page's unit to the rulers and that the Zoom setter already repaints. Otherwise dropping them would leave stale rulers or an unpainted canvas. A test should confirm three things. A page applied from the dialog gets the same size as one edited in place. The ruler unit follows the page. A zoom change still redraws.